The remaining-time screen does not update itself during a show. It only repaints when something else writes to its label. It should show the global status for the engine's current time on every live refresh, the same way the other live windows follow the engine. That way operators see up-to-date remaining time without extra wiring.

Today remainingscreen only reacts to its own resize and to Label1.TextChanged. That handler calls Me.Refresh so each new value paints at once, but nothing in the class ever sets the label. So the screen depends on outside code pushing text into it. Other live windows, such as remainingcuesscreen, the recorder and dual mode, take part in the interface system through IInterfaceSystemComponent. I'll do the same here rather than add another ad-hoc feed. The class will implement the interface, opt in to live updates and opt out of modification updates. RefreshLiveInterface will set Label1.Text from InterfaceSystem.InterfaceSystem.GenerateGlobalStatus(Status.TimeOfReport), and ModificationDone stays empty.

Setting the text still fires the existing TextChanged handler, so the immediate repaint is kept. Whoever creates this form probably still needs to register it with the interface system, as ChannelStrip registers itself in its constructor. I need to check where that happens. A test should check that a live refresh with a given TimeOfReport puts the generated status string in the label.